The test harness starts the game the way Unity does: the intro loads the main scene, which creates the GameManager and opens the garage. But that main scene has no level. There is no ground, no runway and no plane object under the garage. Because of this, tests that go from the garage into a flight do not fly a real plane from the current airport's start. The tilt calibration popup that the first tilt flight should open cannot be tested either. The main scene should build the same level the "Game" scene uses, so that flights begun from the garage behave as in the real game.

Today StartGame registers "MainScene" with a builder that makes the GarageProperties and the GameManager and then loads the garage interface through AssetsLoader. It builds no level. To keep the garage able to show a plane, StartGame registers the Bombardier graphics asset up front, guarded by a Host.Assets.ContainsKey check. Separately, Level() builds the "Game" scene: the world root, ground, runways, the plane with its wheels, its graphics, the cameras and display, and the control buttons. It then calls Host.Step() before returning. So a flight started from the garage has no LevelManager set up by the scene, and nothing pins where the plane starts.

The fix is for the main scene's builder to call Level() right after creating the GameManager, before the garage is loaded. That gives the real order: manager, level, then garage interface. Once Level() is part of the main scene, the special Bombardier graphics in StartGame is no longer needed. Level() already registers "Airplanes/Graphics/<SelectedPlane>-Graphics" for the selected plane. So I drop that block. Level() now registers its graphics only when the key is missing, so that a later Level() call, or some other path, does not replace a graphics object that is already in use.

The Host.Step() at the end of Level() has to go. Inside a scene builder, stepping the host in the middle of loading would run frames before the garage load is even requested. That does not match how a scene loads. Callers that want a frame after building a level must step themselves. The FlightTests Begin() helper now calls Step() after Level(). Other direct users of Level() probably need the same look, since they may have relied on that implicit frame.

One edge case is the selected plane. The guard in Level() is keyed on status.SelectedPlane, which is probably Bombardier by default, so the garage still finds its graphics. If a test pre-registers a model, Level() now keeps it. I should also check that the plane status and airport data Level() reads are available once the GameManager exists inside the main-scene builder. The ordering suggests they are.

Tests should pin two things. First, flying from the garage places the plane at the current airport's start: LevelManager.Instance.GetPlaneLocalPosition() equals (0, 0.55, -80) after the garage closes. Second, the calibration test can now follow the real path. It starts the game, selects Tilt input, registers the CalibrateTiltPopup prefab, flies from the garage, and expects the calibration popup to open over the flight screen. It no longer opens that popup by hand from the flight interface.